The code that converts coordinates in this user control is hard to read. The method that recalculates the longitude fields is misspelled "lange" instead of "Laenge". The values for degrees, minutes and seconds are held in numbered locals (grade1, grade2, minuten1, minuten2, sekunden) that do not say which display format each one feeds. The range checks keep a double in a variable called `i`. I want names that say what each value means, so the Breite and Laenge field mapping can be checked at a glance. Behaviour must stay exactly the same.

The longitude recalculation is started from every Laenge text field's TextChanged handler and from cbxOstWest_SelectedIndexChanged, each guarded by rechneLaenge. The method reads txtLaengeDezimal and sets rechneLaenge to false while it runs. Its name, langeBerechnen, reads as "long calculation" rather than "Laenge", even though its own summary comment says "Laenge aus der Dezimalzahl rechnen". I want to fix the spelling at the declaration and at all eight call sites in this file. It is private, so probably nothing outside this class calls it, but I'll still search the project, including any designer wiring, before I rename it.

The larger readability problem is in the two blocks that fill the Breite and Laenge fields. Each calls manager.GradAusAbsolut with five out parameters and then writes them into three display formats. E1 is whole degrees, whole minutes and seconds. E2 is whole degrees and decimal minutes. E3 is decimal degrees. With names like grade1 and grade2 you cannot tell that grade1 goes into both GradE1 and GradE2 while grade2 goes into GradE3, or why minuten2 lands in MinuteE2. The validators confirm the split: GradE3, MinuteE2 and SekundenE1 are checked with nachkomma set to true, and GradE1, GradE2 and MinuteE1 with nachkomma false. So I'll name the values grad, gradNK, minute, minuteNK and sekundeNK, with NK marking the value that may carry decimals. Then each assignment line can be checked by eye.

Out parameters bind by position, so the rename changes no behaviour as long as the order stays the same. I'll check each mapping. The first out becomes grad and goes into GradE1 and GradE2. The second becomes gradNK and goes into GradE3. The third becomes minute and goes into MinuteE1. The fourth becomes minuteNK and goes into MinuteE2. The fifth becomes sekundeNK and goes into SekundenE1. The initial double.MinValue values and the noedit.Name guards, which skip the field the user is editing, stay as they are. So the edited field still isn't overwritten under the user. I'm not touching the parameter names inside GradAusAbsolut itself. They should probably get the same vocabulary later, but that needs a look in the manager and is outside this control.

In gradOK and minuteSekundeOK, `i` holds a double that has been parsed from the field text. The name suggests an integer loop counter, so I'll call it wert. The bounds stay exactly as they are. gradOK still rejects values above 180 or below -180, and rejects negatives when minus is false. minuteSekundeOK still rejects values above 60 or below 0. The separate Convert.ToInt32 call, which raises a FormatException when decimals are not allowed, is untouched.

I considered going further: merging the duplicated Breite and Laenge blocks into one helper that takes the target text boxes, or building the field names from a prefix. That would be a structural change with its own risk, such as reentrancy through TextChanged and the rechneLaenge flag. It also goes beyond a clarity pass, so I'm keeping this to a pure rename. It sits with similar small naming cleanups in neighbouring dialogs and controls.

A test, or a manual check if there is no harness for WinForms controls, should enter a fixed decimal longitude and a fixed decimal latitude and record every E1, E2 and E3 field and the hemisphere combo box. The values should be identical before and after the rename. It should also edit one field, for example txtLaengeMinuteE2, and confirm that this field keeps what the user typed while the others update. Finally, it should feed out-of-range and non-integer text to the validators to confirm that the rejections are unchanged.